The reward popup and the world-boss map screens (SanDouma, SanBossCumber) rely on string-to-number helpers and a shared per-map boss-state store that this project does not provide, so they fail to build. Provide these shared helpers so both features compile and behave consistently.

PopupReward parses each gift's id with helpers for long, int and string conversion taken from a string-utility class this project lacks. The boss-map code looks up a boss state per map id from a dictionary it also lacks. Rather than making each caller carry its own parsing or its own static map, I am placing them in the existing static Utilities class, which already holds small generic helpers. ToLongValue and ToIntValue return null when long.TryParse or int.TryParse fails. That matters because PopupReward skips the entry entirely when the long parse fails, and skips it at the int step when the id fits a long but not an int. ToStringValue turns null into an empty string.

MapControllerDictionary is a public static dictionary keyed by int map id. MapManager's Find fills it lazily, and CountMapBossWorld counts entries whose dataFBGiaToc is set. Tests should pin down null on non-numeric and overflowing text, and the empty-string result for null.